Weapon-type checks across the gameplay scripts compare `wpn_type` against bare numbers: 2 for the sniper rifle, 5 for the knife. Nobody can tell what those numbers mean without looking up the weapon table. The checks should refer to the named weapon categories so the intent is obvious. They should keep behaving identically, and renumbering stays manageable.

In the name-plate script, three places decide sniper-specific behaviour by testing `m_PlayerData.WeaponData.wpn_type` against the literal 2. One hides the scan UI unless a first-person player holds a sniper. One hides the kill count for a first-person sniper. One resets `m_lastAimed` in DARK_KILL mode. The same literal is repeated in ScanEnemy and in several RoleController branches, and Shoot skips the muzzle flash when the type is 5. That 5 is probably the knife. Nothing ties these numbers together, so a typo or a future renumbering would fail silently.

I'll compare against `GameDefine.EN_WPN_TYPE.E_SNIPE` and `E_KNIFE` with an `(int)` cast, since `wpn_type` is compared as an int. I won't change the field's type. That would ripple into data loading, which still needs a look. I'll keep the `!=` and `||` logic exactly as it is. I need to confirm that E_SNIPE really equals 2 and E_KNIFE equals 5 in the enum, or behaviour changes. A test should pin down that a first-person sniper still shows the scan UI and hides the kill count, and that a knife still produces no muzzle flash.